In the log grid, the last column is sized too wide and the grid overflows its width. The sizing is meant to make the last column fill only the space the other columns leave over. Right now one fixed column's width is not subtracted, so the columns no longer fit.

The one-time sizing block in the form sums a fixed width over the columns of dg_Log. It then sets the last column's width to dg_Log.Width minus that sum. The loop stops at Columns.Count - 2, so it skips both the last column and the one before it. With four 100-wide columns in an 827-wide grid, the sum is 200 and the last column gets 627. That makes the total 300 + 627, which is more than 827. The fix is to loop up to Columns.Count - 1, so every column except the last is counted. The last column then gets 527 and the total is exactly 827.

I also update the comment so its example numbers match. One edge case is a grid that has only one column: the sum is 0 and the column takes the full width, which is fine. Borders or a scrollbar may still eat a few pixels, and that is probably worth a look. A test should check that the column widths add up to dg_Log.Width.